The board tests check the start, the hints and the pause window. They do not check several things a player meets. Nothing checks that the bottom-bar boosters act on the tapped cube, that +moves works at once, that the buy window sells more once a booster runs out, or that booster counts are saved. Boss stages, the autotest bot started with --autotest N, swipe direction and obstacle sprites from layout codes are also unchecked. Stage 1's tutorial hint must sit on a board where the hinted swap really makes a line. These need tests so the port does not drift from the game.

Today the tutorial test only checks that the GameHint sprite appears on a first start, that the trained flag is stored, and that the hint is gone after the view change. The boss counter test reads BossManager.AttackCounter directly. The helpers are limited too. FindSwap(n) scans all four directions and returns a swap by the longest line it makes. Swipe covers directions 1 to 4. DX and DY are private. That is enough for the old tests, but not for the new ones I want to write against Issue 12.

For the boss fight I need swaps that make lines of one colour, so the boss is hit. I will give FindSwap an optional colour. When a colour is set, it takes only swaps where the cube at (x, y) has that colour, and it measures Line(tx, ty, x, y), the line that cube makes in its new cell, not the longest line on the board. I will also add an optional direction, so the loop runs from Math.Max(dir, 1) to dir, or to 4 when dir is 0. Callers that pass only n behave as before. Swipe with direction 0 already moves the finger nowhere, since dx[0] and dy[0] are 0. That is a tap, which is how a booster is used on a cube, so I only need to document it. I will make DX and DY public so a test can work out the target cell of a swipe.

I am checking what the player sees rather than internal state where I can. The attack counter becomes the label text at (30,280) reading 4, in place of the AttackCounter property. The tutorial test on stage 1 checks that cells (2,3), (3,4) and (3,5) all hold colour 2, so the hinted swap finishes a line. It also checks the exception count after the view change. I will move the pause test to stage 8 with seed 1, and I still need to confirm that the StageTargetBanner appears there the same way.

The booster test has traps. I must collect the row's plain cubes before the tap and assert that the list is not empty. Otherwise Assert.All would pass on an empty list. Destroyed cubes compare equal to null in Unity, which is what I check. I will spend +moves three times, down to zero, and expect the label to show "+". One more tap opens BoostPurchaseWindow. OK there should restore the count to 3 and leave 15 diamonds, and both the PlayerPrefs value and the label should agree.

In the boss test, each move prefers a three-line in colours 1 to 3 and falls back to any three-line. The loop stops at 20 moves or at victory. After the fifth move there should be two mushrooms, the boss cube count should end at 60, and the win should return the player to view 1 with HighestStage at 50. The autotest test turns on autoTest for level 4, the way the command-line start does. It expects view 2 and stage 4, fewer than 58 moves left, a result file that starts with the level header and contains "Moves[57]", and a log file that is not empty.

The swipe test takes a swap in each direction with no line and checks that after two frames the cube is more than 20 units closer to the neighbouring cell. The unmatched swaps should leave the moves at 60. The layout test checks three things: colour cubes use sprite Cube plus their type, codes 8 to 12 become mushrooms, and codes 87 to 89 become honey pots with matching sprites. It also requires more than five such obstacles, so the checks really run on something.